On the chart panel's settings screen, the chart's own settings sit in one group together with the VWAP settings, which wait for Apply. Because of that, typing a plain chart setting such as the right margin no longer takes effect at once: the whole group is treated as waiting. Apply and OK also send back every setting, hidden groups included. The chart then adds its hidden indicators, overlays and drawings again, so one indicator becomes two, and its volume analysis goes back to the settings the page had when it opened. A plain change should apply at once and alone. Apply and OK should give back only what was waiting, without duplicating anything on the chart.

Today `OnValueChanged` is called with the top-level setting the page holds, along with the controller that sent the change. It skips the change if the sender is the hotkey editor, or if any setting anywhere inside that top-level item is `SettingItemApplyingType.Manual`. Otherwise it hands the top-level item back alone, posting to the UI context when the call arrives on a worker thread. `Apply`, which OK also uses, gives back a copy of the whole list the page holds. That worked while Manual settings lived only in their own items, such as an alert.

The chart breaks both assumptions. Its settings and the VWAP's share one group, so the "any inside is Manual" test catches every edit in that group, and the right margin waits for Apply like the VWAP period does. Applying the whole top-level item would be wrong anyway: it carries the VWAP's pending values with it. Apply has the opposite problem, because it sends too much. The chart's list includes groups the screen hides, and the chart adds the indicators, overlays and drawings of those hidden groups on top of its own. It also reads its volume analysis settings from them as they were when the page opened.

The fix is to narrow what goes back in both paths. For a change, I find the setting that actually changed: the sender's `SettingItem` when the sender is a `SettingItemViewController` and that setting lies within the top-level item. Otherwise I fall back to the top-level item, so the old behaviour holds where I cannot tell. Only if that changed setting, or something it holds, is Manual does the change wait. For Apply, I pick the Manual settings instead of everything, since the rest already went back as they changed and the hotkeys were changed by their editor directly.

Both paths need the same shape. Each picked setting is wrapped in copies of the groups that lead to it, and each copy holds only what was picked beneath it. The owner's setter then sees the structure it expects without the sibling values. I copy a group with `GetCopy` and replace its value with the picked inner list. That way the page's own groups are never mutated, and Apply still gives a fresh list, which matters because the setter takes its merged groups out of the list it is given. A group whose `VisibilityMode` is one of the hidden modes is left out along with everything in it. That is what stops the chart from re-adding hidden items. I also drop groups where nothing was picked, so an unrelated edit carries no empty groups.

There are edge cases. A picked item is returned as itself rather than copied, which is fine for a leaf. If the picked item is a group, it goes back whole, as before. If nothing is Manual, Apply now sends an empty list, and I should check that the owners' setters accept that quietly. The thread handling stays the same, but the list is now built before posting, so the worker's closure captures the picked list rather than the live item.

The test should open the real settings screen on a chart panel, so the fixture's panel has to be public. In that test I type a VWAP reset period and then a right margin. Before Apply, the margin should already be 25 and the VWAP period still 1; after Apply, the period should be 3. A second test adds one indicator, then runs a change, Apply and OK, and checks that the chart still has exactly one.